When items are removed from a direct cost schedule, the cost estimate warnings tied to those items stay in the project's message list. The handler clears them under a different message source than the one that holds them. Removing schedule items should also remove their cost estimate messages, so users stop seeing warnings for rows that no longer exist.

At present the handler for removed direct cost schedule items first drops the line-number messages that match the removed lines. It then loads the cost estimate messages under ProjectMessageSource.CostEstimate, filters out those whose EntityId is one of the removed item ids, and writes the rest back to that same source with ReplaceMessagesForProjectSource. The handlers touched alongside this one all move to a coarser set of source names, such as DirectCostEstimate, OverheadCostSchedule, MatrixItem, Resources, Policies and CodeSetAllocations. This handler should read and replace DirectCostEstimate instead of CostEstimate, matching the overhead handler, which now uses DirectCostEstimate for its cost estimate messages.

The read and the replace must use the same source. A mismatch would copy messages between sources or wipe the wrong set. I still need to check that CostEstimate has no remaining uses, and that whatever produces these messages now writes under DirectCostEstimate. A test should seed DirectCostEstimate messages, some with removed item ids and some without. It should pin down that only the matching messages are dropped and the others are written back unchanged.